Log messages written before the platform log service is registered can be lost or delivered out of order. If a message comes in while the registration callback is draining the queue, it can be added after draining has finished and never be forwarded, or it can hit the queue mid-dequeue. Every early message should reach the real logger exactly once, in order.

Right now Log checks logProvider. When it is null, the message goes into the LogQueue. The callback registered with Mvx.CallbackWhenRegistered<IMvxLog> sets logProvider, then dequeues everything and forwards it. Nothing coordinates the two. A caller can see logProvider as null and enqueue just after the drain loop has ended, and that entry then stays there forever. The queue is also not thread-safe for a concurrent Enqueue and Dequeue. I'm going to use the queue itself as the lock object. Inside the lock, Log checks logProvider again and enqueues only if it is still null. If it is not null, Log leaves the lock and calls itself, so the message goes down the normal provider path. The callback assigns logProvider and drains the queue inside the same lock. That way no enqueue can slip in between the assignment and the drain.

I keep the first unlocked null check so the normal path stays lock-free once a provider exists. The recursive call happens outside the lock, so it can't re-enter the lock while holding it, and at that point logProvider is set, so it doesn't loop. A test should log from several threads while the service is being registered. It should then assert that every queued message reaches the provider once and the queue ends empty.